The transcode server tests do not hold up on Linux/Mono. Every test run uses the same per-user IPC channel and the same per-user "server is running" signal file. Test runs from several checkouts on one machine can therefore meet each other's server. The shutdown tests also depend on a process handle and a 20-second wait, and on Mono they fail or hang when the server has ended but has not been reaped. I want each test run isolated on its own channel and shutdown checked reliably. A second job with the same destination should also be covered, and it should write a numbered file next to the first.

Today the server tests find the running server by reading a signal file at a fixed path made from the temp directory, the event name and the user name. They then call Process.GetProcessById and wait on WaitForExit for 20 seconds. The channel name is a fixed static, so the proxy and server of every test run under the same user share one channel and one signal file. Two checkouts running tests at once would talk to the same server. One could shut down or reconfigure the other's server, or read its pid. On Mono there is a second problem: a server started by the test process that has exited but not been reaped still looks alive to GetProcessById.

My fix is to let the channel name come from the TVCENTER_TRANSCODE_CHANNEL environment variable, falling back to the old value. The tests set it once per run in a static constructor to a name carrying a fresh Guid. The servers they start probably inherit it from the environment. The signal file name must then include the channel too, so TranscodeServerEvent gets a public static FileName, and the tests use it instead of building the path themselves. I'm deliberately not adding a test-only hook in code. An environment variable is the one thing that reaches a separately launched server process.

For shutdown I keep only the pid and poll until it is gone, checking every 100 ms up to the time limit. GetProcessById throwing ArgumentException means the process is gone. A stat line in /proc whose state after the closing parenthesis starts with Z counts as exited. An IOException reading /proc also counts as gone, since it usually means the process vanished between the two checks. I raise the limit to 60000 ms because a loaded machine can be slow. ScheduleShutdown and StopShutdownThread touch m_ShutdownThread from different threads, so both need to be synchronized, or an autoshutdown racing a Shutdown call could leave a thread behind.

The rename path for an existing destination joins the parts with a hard-coded backslash. On Linux that gives a filename with a backslash in it, not a file in the out directory. It should use Path.DirectorySeparatorChar. The test should remove the finished job, append the same PSP job again, wait for OK, and check that clip1.mp4 is a valid PSP file beside clip.mp4. I still need to check whether other callers build signal paths themselves.